The pile-cap results summary fills its per-stage tension fields (ad, aa, ab, af) from generic result arrays named y, u, v and z rather than from the tension capacities. The summary therefore misreports tension capacity for each stage. Each tension figure should come from its matching tension capacity, resolved by the pile angle just like the compression figures. The cap's per-pile stage results should also use the helical pile result types that the rest of the analysis code is moving to.

At present, when I accumulate per-stage totals in PileCapResults, each compression value pairs cleanly with its source. ac takes Pall, y takes PallGEO, z takes PultGEO and ae takes Pult, each multiplied by xSin from the pile angle. The fields next to them, ad, aa, ab and af, take Results.y, u, v and z, and those names say nothing about capacity. From the pairing pattern, ad should be PallTension, aa PallGEOtension, ab PultGEOtension and af PultTension. I keep the same xSin scaling so tension is resolved the same way as compression, and I leave ag on Fx unchanged. I am mapping each field by position against its compression partner and not reordering anything. Whoever reads these Stages fields downstream probably already treats them as tension, but that still needs a look.

Other files in this refactor switch the pile, settings and result types to the MOD_Helical* families. So I change RES() to MOD_HelicalPileResults.LateralPileStagePYresults. I need to confirm that the element's Results type really exposes the four tension arrays for every stage index. A test should load an inclined pile with known, distinct tension and compression capacities. It should check that each Stages field equals the right capacity times xSin and that compression and tension values never land in each other's fields.